When a booking form (a new booking, a standard booking or an edited booking) sends the user to the address list to choose an address, the user can open an address in the edit form. From there the address cannot be handed back to the booking. Closing the edit form always returns to the address list, so the user has to navigate back and pick the address again. From the edit form, the user should be able to take the shown address straight into the booking that asked for it and return to that booking.

Right now the edit-person form keeps a `form` string and a `person`. On load it copies the person's fields into the textboxes. In FormClosing it re-enables the MDI children if the address form was disabled, then always calls `mainForm.OpenForm(mainForm.adress)`. The value of `form` never changes where the user lands, so even while picking an address for a booking, closing the edit form sends the user back to the address list. I'll document on the `form` field what its values "booking", "standard" and "edit" mean, next to the empty value.

I want a button that appears only when `form` is non-empty. Its handler sets `person` on the matching child of Main (booking, standard or edit_booking). It probably relies on that form's Activated handler to take the person over. The handler then clears `adress.form`, hides the address list, re-enables the children and closes. I could open the booking form directly in the click handler, but FormClosing already decides where to go. So I record the chosen form in a private `target` and let closing call `OpenForm(target ?? mainForm.adress)`. That keeps a single exit path, and plain closing stays as it was. The button also has to be added to the designer's flow panel, hidden by default, and the panel widened.

Edge cases: if `form` has an unexpected value, `target` stays null and the fallback to the address list still applies. I still need to check whether `person` is fully filled from the controls at take-over time, or only as loaded. A test should pin down that taking over lands on the right booking form with that person set and `adress.form` cleared, and that plain closing still reopens the address list.